Input handlers across the game each check for "press started" with a different `InputPhase` member name. In `BudowaScene` it is `FirstTouch`, elsewhere `Began`, `InputStarted`, `PRESSED`, `PHASE_STATIONARY` and so on. The handlers should all agree on one press-start phase name, so the code builds and reacts to the press consistently.

Right now `BudowaScene` calls `ViolettNiePaczy()` from both `OnSurfaceUnderInput` and `OnSurfaceInput` when the phase equals `InputPhase.FirstTouch`, then hands off to the base handler. Other scenes and items compare against a grab-bag of names for the same moment. These include `Began`, `Begin`, `InputBegun`, `InputStarted`, `Start`, `Pressed`, `PRESSED`, `PRESS` and `PHASE_STATIONARY`. Some files also pull in `using io;`, probably for a different `InputPhase`. They cannot all match a single enum, so I am standardising every press check on `InputPhase.InputBegan`.

Here I only swap the compared member in the two overrides. The call to `ViolettNiePaczy()` and the unconditional base call stay exactly as they are. Renaming the enum to fit one file's spelling would leave the rest broken, so the callers move to the shared name instead. The enum's own definition, and any still-unconverted handlers, still need a look. A check should pin down two things for both surface callbacks. `ViolettNiePaczy` runs once on the press-start phase and not on any other phase, and the base handler still runs for every phase.